In the Shout class, the code that checks whether a shout has finished printing, and whether it should babble, compares against the tag-stripped text length through explicit double casts that add nothing. Remove that noise so these comparisons are easier to read, and keep the printing and babble timing exactly as they are now.

`IsDonePrinting` checks whether `progress` is greater than the length of `GetTextWithoutTags()`. The update step guards babbling with a check that `progress` is at most that length and more than `BABBLE_INTERVAL_LETTERS` past `lastBabble`. Both places cast the int `Length` to double by hand. `progress` is advanced by `g.dt * LETTERS_PER_SECOND`, so it is probably a double already, and C# widens the int on the other side of the comparison implicitly. That makes the casts redundant. Dropping them leaves both comparisons evaluating the same way, with the same strict and non-strict bounds.

Because this is purely a readability cleanup, I leave the operators and the babble interval untouched. The thing to watch is the type of `progress`. If it turned out to be a float, the implicit conversion would go to float rather than double. That only matters for lengths far beyond any real text, but I confirm its declaration anyway. Existing behaviour should stay pinned: a shout is not done exactly at progress equal to the length, and it is done just past it.